The command handler returns an empty reply for "rus", "eng", "easy", "medium" and "hard". Only the hint commands and tile swipes come back with the game's message. A script or player driving the game through these text commands cannot see what happened after switching language or starting a game without sending another command. Every command that is understood should return the current game message, the same way hints and swipes already do. Unknown input should still return "not understood here: " followed by the input. The growing if/else chain should also become easier to read and extend.

Today the handler finds the `Language`, `ButtonPlay` and `ButtonPodskazka` objects and runs a nested if/else chain on `Stroka`. `Soobsh` starts as an empty string. It is filled from `Soobschenie()` only in the hint branch and the `Plitki` swipe branch. So language and difficulty commands return "". The swipe branch also calls `Plitki(Stroka)` twice, once to test for null and once to pass to `Svayp`. The empty reply is simply that `Soobsh` is never assigned on those paths.

I could add `Soobsh = Soobschenie()` to the two missing branches. But the chain already repeats most keywords, first to pick the branch and again to pick the action. A switch with `when` guards maps each keyword straight to its action, with `Play.Load()` and `PlayerLoop.Frame(Kadr)` attached where they were before. Reading the message once after the switch gives every success path a reply. The fallback keeps its old behaviour: a keyword whose target object is missing fails its guard and drops to `default`, which tries tiles only when `Podsk` exists, as the old last `else if` did. The default case stores `Plitki`'s result in a local, so it runs once.

One risk is that `Soobschenie()` now runs after a language switch or after `Play.Load()`, possibly without a frame in between, and maybe while the UI it reads is not yet in place. Whether it copes with the menu or a scene being loaded still needs a look. Tests should check that each of the eight keywords returns the message and not "". They should check that a keyword sent while its object is absent is treated as tile input, or rejected with "not understood here: " plus the input. They should also check that a valid tile string still swipes.